The AskMyAvatar source files carry many unused using directives for SunBurn namespaces (Editor, Effects, Physics, Lights, Shadows, Fog) and for other libraries. This hides each file's real dependencies and clutters the headers. Each file should import only what it actually uses.

This file pulls in many SunBurn namespaces: Editor, Effects, Effects.Passes, Fog, Physics, Shadows and Lights. It also pulls in AvatarCustomAnimation. As far as I can tell, its code only needs Core, Rendering, Collision and the root SynapseGaming.LightingSystem namespace, next to the XNA ones. The extra imports probably build up from copying the same header from file to file. They make it look as though the class depends on the editor, physics and animation libraries when it does not. I am trimming the list to the namespaces that still resolve types, and I am doing the same sweep over the other AskMyAvatar files.

Removing a namespace can break the build if a type was resolved through it, or if an extension method came from it. Lights, Effects and Physics are the likely places for that. A successful compile of the whole project is the real check here, not a unit test. Behaviour should not change, because using directives only affect name lookup. I am not changing the XNA usings in this file.